Code elsewhere in the solution refers to members of this calibration/exhaust enum by names it does not define, such as Calibration, SCPIAuto or PneumaticEmptying, and to further states it lacks entirely. Those references need to resolve so the solution builds, without changing what the existing three members mean.

The enum now has only CalibrationAuto, CalibrationSourceModule and Exhaust, with implicit values 0, 1 and 2. Other parts use alternative spellings for these same operations and also use states with no counterpart, such as sensor calibration, starting gas and system pressure relief. Renaming every call site would be broader and riskier than teaching the enum the extra names. So I add aliases set equal to the existing members, and I give the genuinely new states explicit values 3 through 6. Those values must be explicit. A member declared without a value right after an alias would take the alias's value plus one and collide with an existing state. The unused `using System` can go as well.

Aliases share underlying values, so ToString and Enum.GetName may return either name for the same value. That matters anywhere the name is persisted or displayed. A switch that lists both an alias and its original as case labels will no longer compile, so callers probably need a look. A test should check that each alias equals its original member, that 0, 1 and 2 keep their meanings, and that 3 through 6 are distinct.